Tapping empty ground inside the woodland camp does not close the open HUD the way a tap on empty ground should. The HUD should shut there too, and the camp should still keep trees and other solid objects from spawning inside it.

Right now the camp's NoSpawnController gets its no-spawn area from Common.box(camp, 14f, 12f). That puts a real 14×12 collider over the whole camp. The spawner only needs the area to test points, but that collider probably also catches the raycast from a press. So a tap on bare ground in the camp counts as hitting an object, and the HUD stays open. I could move the collider to a layer the input ignores, but that keeps physics around for what is only a region check. Instead I'll describe the zone by two corners relative to the camp, leftTop (-7, 6) and rightBottom (7, -6). These match the old box's half-extents, so the no-spawn footprint keeps its size. NoSpawnController then needs those fields and an isInNoSpawn check in place of noZone. The spawner code that used OverlapPoint also needs a look.

I'm also tagging the DpadStick as "MenuButton". This is probably so that, once ground presses are handled reliably, a press on the stick is not taken as a ground press that shuts the HUD. Tests should pin down two things. Opening the HUD with E and then clicking empty camp ground at (1, -3) must close it. Every spawned object other than flowers, rocks, flint and rigidbodies must still fall outside the zone, checked through isInNoSpawn.